Asking for a verification report produces nothing: the report creator always returns an empty path, so no file is written. The verifier should write a real PDF report of the results and return its path, with "" only when writing fails.

Right now CreadorInformes.obtenerInforme in NortaRio ignores its inputs and returns "". The PDF library, iTextSharp, lives on the verifier side, so NortaRio cannot call it directly. I'll give CreadorInformes a static writer delegate that takes the results, type, file name and folder, and returns the report path. The verifier sets it to InformePDF.escribe during its setup, right after informesManager is created. obtenerInforme then calls the writer, or returns "" when none is set. This keeps the PDF dependency out of NortaRio. The other route is an instance field on informesManager, but that would have to be set on every new instance.

With the PDF work on the verifier side, the bare Resources references in the menu setup probably become ambiguous. I'll qualify iniOper's and volver's icons as Properties.Resources. A test should pin the "" return when no writer is set, and that a set writer's path is passed back unchanged.